Buff lookups across the battle logic pass bare integers such as 105, 290 and 368 to getBuffWithType and GetResistBuffWithType. Readers cannot tell which effect a check depends on without looking the number up in config, and a typo in a magic number goes unnoticed. Every such lookup should name its impact type in the code, while battle behaviour stays exactly the same.

In this file, the enemy loop asks each living enemy for its type-105 buffs, the steal-mana effect. The hero and monster passes check for a type-290 buff to decide who joins spreadDebuffUnits. They also pick the first living unit holding a type-368 buff as abstractBattleUnit. All five calls take raw ints. The ImpactType enum already has members for these: STEAL_MANA, Impact290_TriggerSkill_Debuff and Impact368_HurtByPosChange. I'll cast each one to int at the call site. I'm not adding enum overloads of getBuffWithType, because that would mean touching AbstractBattleUnit and every subclass. A cast keeps the signatures and the comparison against buff types exactly as they are. The other arguments stay the same, the 0 and the false, and so do the null and count guards around each call.

The risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces, so I need to check the enum definitions for 105, 290 and 368. A member named Impact290 or Impact368 probably holds that number, but STEAL_MANA has no number in its name and needs a direct check. The same sweep goes across the other battle files: 296, 368, 249, 456/457, 179, 509–511, 116, 460, 513, 262, 507 and 410. No behaviour test is needed beyond the existing battle replays. A small test asserting that each used member casts to its old literal would pin the mapping down.